On the works collection screen, two things don't work. Tapping "change a batch" next to the recommended works never shows different works. Tapping a banner doesn't open its page with the signed-in user's token appended to the address, so the page can't tell who the user is. Both should work and be covered by the end-to-end test.

The collection test checks the rank and new-project panels. It also checks that tapping a new project opens the web view at the preview URL. It never exercises the recommended panel's refresh button or the banner carousel, and both are broken in practice. Pressing the image in the recommended panel's title should fetch or pick another set of works. Tapping a banner item should open its link in the web view with "?token=" plus the player's UserToken. The fix belongs in the collection panel code and probably in the fake server's banner and recommendation data, which should return a relative banner link so the test can compare against m_Server.BaseUrl plus "/h5/banner1".

In the test I join the three visible course names from ItemPrefab0 to ItemPrefab2. A batch may come back identical by chance, so I click up to five times, settling 0.5 seconds between clicks, until the names differ. Then I assert they differ. I don't expect a particular batch, which would tie the test to server ordering. For the banner, I first close the web view through the closeH5 hybrid call. Then I click the first cloned banner's icon and assert the exact URL, which pins down that the token is appended with "?" and not dropped.